The network test class covers only sign-in and push-token registration. Two server-driven flows have no tests. The first is the title screen's version check: it should let the player start on a current build, and on an outdated one it should offer the store update. The second is coupon redemption. We want tests for entering a code through Preferences, for each kind of reward a coupon can grant (gold, magic stone, drop items, store buffs, a wave jump that forces a restart), and for an unknown code and a dead network. A regression in any of these reaches players directly.

The existing network test starts the fake server and checks that sign-in stores a push token and sets `bSignFlag`. Nothing here exercises the title scene's reaction to the server's version, and nothing exercises the coupon web request. The helpers I need, `Open<T>` and `Settle`, currently sit as private statics in the popup test class. I am lifting them into `GameTest` as protected members so this class and the store tests can share them. `Settle` stays a 0.3-second run, which covers popup animation and the background fade.

For the version check, I load "Title" against the fake server, run three frames, and check two things: `ButtonSprite` is active and "POST sign/sign" appears among the requests. Then I set `Server.LatestVersion` to "9.9.9", reload the title and settle. Now the start button should be absent, `DataManager.instance.marketURL` should match the server's market URL, and clicking OK on `AppUpdatePopup` should put that URL into `Application.OpenedURLs`. Testing the outcome a player sees, with no start button and the store link opened, is sturdier than asserting on whatever internal flag the title scene uses.

For coupons I want one journey test through the real UI and one broader test that calls the request directly. The journey goes GameMain's preferences button, then the coupon button, then OK with an empty input. That empty submit must not produce a `CouponTextPopup`. Next I type "WELCOME" into `CouponInput` and submit again. The gold should come out at 10000, the magic stone at 50, the indicator should clear, and the result text should name both amounts. Driving every reward kind through the UI would be slow and repetitive. So the second test builds a `Web_Coupon` with a code and hands it to `NetworkManager.Web_Request`, using a small `Redeem` helper that runs two frames afterwards.

The edge cases are what make the second test worth having. "SUPPORT" should give five of each of the four drop items and turn on all five store buffs, and it should leave `ResetFlag` false. "JUMP50" should set both `m_nNowWave` and `m_nLastPlayWave` to 50 and set `ResetFlag`. Closing its popup must request an application quit, because the game restarts to apply the jump. "NOSUCHCODE" should show the `Coupon_NotCouponText` message, and the log should record a `COUPON_FAILED` entry with the code and a trailing 0. Finally I point `DefaultURL` at a local port where nothing listens. Redeeming "WELCOME" then has to surface `Common_NetworkError` instead of hanging or granting anything. Between cases I close the open popups and settle, so one reply's popup never satisfies the next case's `Open<T>`.

These tests depend on the fake server recognising the codes WELCOME, SUPPORT and JUMP50 and on it honouring `LatestVersion` and `MarketURL`. They also depend on the fake application exposing `OpenedURLs` and `QuitRequested`. I still need to check that those exist or add them alongside this work. What the tests should pin down is the exact reward amounts, the reset-versus-no-reset distinction, the localized error texts for the unknown-code and no-network paths, and the failure log entry.